Each new pick ends up with the AllTypes limits back at their stock values. Restore undoes the AllTypes raise even when RaiseHalls calls it with "before a new pick" or on "error", and RaiseHalls runs right after AllTypes.Raise. The AllTypes raise should survive into the pick it was made for.

Restore(string why) writes back the saved room and firm maximums, clears those lists, and then always calls AllTypes.Restore() before it gets to the hall limits. Only "city saved" does the extra Homeless and Echelon Start undo. RaiseHalls calls Restore with "before a new pick" or "error", and it does so right after AllTypes.Raise. So the unconditional call cancels the AllTypes raise straight away, and the pick runs at stock limits.

I'll skip AllTypes.Restore() when why is "before a new pick" or "error" and keep it for every other reason. Moving the call into RaiseHalls or reordering the Raise calls would touch other code. Keying on why is how this method already picks its work, so that fits. The string matches are fragile: I still need to check that RaiseHalls passes exactly these texts, and that something else, such as "city saved", still undoes AllTypes later. The doc comment needs updating too. A test should show that the AllTypes limits stay raised after a "before a new pick" restore and go back to stock after the other reasons.